The app does not remember the timestamping (TSA) servers a user configures: they are neither saved to nor read back from the user config, so they reset on every restart. Several related settings defects also need fixing. autoUpdate and searchVisualVersions are ignored when they sit nested inside the config. The updated-visual entries never load. Visualization release dates come out as the literal text "en-US" rather than a date. Windows that set their display language are given a date pattern rather than a language tag. Settings should round-trip reliably, and dates should display correctly.

The loader reads the user config with XPath under the `ns` prefix. For autoUpdate and searchVisualVersions it takes the `//ns:config` node and asks for `./ns:autoUpdate`, which only matches a direct child. If the element is wrapped one level deeper, the lookup misses and the base value silently wins. The updated-visuals loop is worse: it calls `SelectNodes("./ns:updatedVisuals/ns:updatedVisual")` on the XmlDocument itself. Since the document node's only element child is the root, this probably never matches when the root is `config`, so `visualUpdates` stays empty. I'll switch to descendant searches: `.//ns:autoUpdate` and `.//ns:searchVisualVersions` under config, and `//ns:updatedVisual` over the whole document. I prefer these to hard-coding another exact path, because they keep working whether or not a wrapper element is present. The trade-off is that a stray element of the same name elsewhere would also match. Given this schema, that seems acceptable.

TSA servers need to persist. The save path already writes config children one after another, with language last before the end element. I'll add the TSA list there, after language, and read it back right after language is loaded. The reader has to tolerate a config that predates the feature and has no TSA element at all. It should yield an empty or default list rather than throw, since the whole load would otherwise fail. I'll need to look at how the field is declared and what default callers expect.

The visualization list builds VisualizationInfo with `ToLocalTime().ToString("en-US")`. That string is a custom format, not a culture. None of its characters are format specifiers, so every entry gets the literal text "en-US" as its date. Passing `CultureInfo.GetCultureInfo("en-US")` gives the general format in that culture, which is what was meant. The surrounding try/catch stays as it is. A missing attribute still just drops that entry.

In Localization, `GetLanguageName` is documented as returning a date pattern ("dd.MM.y", "y-MM-dd"). The certificate window, however, hands its result to `XmlLanguage.GetLanguage`, which expects a language tag. I'll make it return "sk-SK", "en-US" or "de-DE", with the default falling back to "sk-SK". I'll fix the doc comment to match. If anything else uses it as a date pattern, it needs to be found and given its own source. Inside `App.Certificates`, I'll qualify the calls as `global::Localization`, so the name can't bind to something unintended in that namespace. Whether a conflicting type exists there is unclear, but being explicit costs nothing.

Tests should pin down several cases:
- autoUpdate and searchVisualVersions are read when nested under config, and the base value is kept when they are absent or blank.
- Updated-visual entries are actually collected.
- A config without TSA servers loads cleanly, and a saved TSA list reloads identically.
- A release date renders as a real en-US date rather than "en-US".
- `GetLanguageName` returns a tag that `XmlLanguage.GetLanguage` accepts for each supported language.

The null-dereference when an updatedVisual lacks url or version is a separate issue and is not addressed here.